The DXF export tests repeat the same block of assertions in more than one test. Each one saves a document, reads the entities back, checks that every entity has the expected type, checks the count, and compares the flattened point list with the expected coordinates. This duplication makes the tests longer and noisier than they need to be, and any change to how saved output is verified has to be made in several places. I want that verification expressed once and reused, with no change to what the tests check.

Right now two tests end the same way. The 3D face test builds the expected vertex list from the cube corners and face indices, then calls SaveAndRead on the document. It asserts that every entity is a "3DFACE", that there are 6 of them, and that the concatenated points equal the expected list. The frame outline test does the same against doc2 with "LWPOLYLINE" and 12. Only the document, the entity type string, the count and the expected points differ, so the repetition is pure boilerplate.

I'll pull those four lines into a private static helper next to the existing frame-building helper and SaveAndRead. It takes the DxfDocument, the type string, the expected count and the expected List<double[]>. Inside, it calls SaveAndRead and runs the same three xUnit assertions in the same order: the type check via Assert.All, then the count, then the sequence equality over SelectMany of the points. I'm keeping the order as it is so failure messages stay the same. For example, a wrong type still fails before the count does. I considered a custom assertion class or moving the checks into SaveAndRead, but SaveAndRead is probably useful on its own for reading output. A small helper that wraps it is the least intrusive option.

Nothing else needs to change. The expected-list construction stays in each test because it is test-specific. There's no new behaviour to test. The signal that this is correct is that both tests still pass and that they fail the same way if the output changes. Any other test in the file that uses the same pattern could also switch to the helper, but that needs a look.